In the bid item dialog, after a duplicate bid item number (such as BI-01) is typed into the new-item row and refused, the row gets stuck. The user then clicks another cell in that row, types a valid number such as BI-11, and presses Enter once. That Enter does not post the row, and the grid stays in edit mode. A single Enter should commit the corrected item, so that clicking OK saves it.

The sequence that breaks is this. The user types a duplicate number into the bid item column of the new-item row and presses Enter. Validation refuses it, which probably leaves the editor active with the rejected text. The user then clicks the Description cell of the same row, types a fresh number, and presses Enter. I suspect the click on another cell after a refused commit leaves the row in a half-posted state. Either the grid view still thinks the old cell's edit is pending, or the row-validation flag from the refusal is never reset. As a result the next Enter only closes the editor and does not post the row, or it needs a second Enter. I still need to check how the grid view tracks the refused row and clears that state when the focused cell changes. The fix belongs there, in resetting the refusal state when the focused cell moves. I don't want to special-case Enter in the dialog, because the same stale state would then show up through other commit paths.

The regression test should copy the real user sequence through UserInput against the live BidItemDialog. It clicks the bid item cell of the last row and types "B", which opens the editor. Then, inside a BeginInvoke so the ActiveEditor's TextBox exists, it finishes typing "I-01" and presses Enter, clicks the Description cell, types "B", then types "I-11" into the editor's TextBox and presses Enter. After one more BeginInvoke it records view.IsEditing and clicks OK. It asserts two things: editing was false, and the data manager now has a non-zero id for BI-11.